The CRM and party screens still call helper classes whose names carry the old Velrato prefix, and the product now uses the Sila name. The assign-activity window should use the Sila-named CRM helpers, just like the deals, customer-file, editor and party screens. That way the code compiles against the renamed helpers and stays consistent across the application. Nothing the user sees should change.

FrmCrmAssign fills its rep and activity-type lookups through VelratoCrmDesktop.ReferenceData, passing "OwnerUser" and "ActivityTypeId" with a party id of 0. When a party is picked, it resolves the CRM id through VelratoCrmCustomerFileData.EnsureCrmParty. The helpers are being renamed to the Sila prefix across the application, and FrmCrmDeals, FrmCrmCustomerFile, FrmCrmEditor and FrmParty are moving to SilaCrmDesktop, SilaCrmCustomerFileData and SilaPartyService at the same time. If this form keeps the old names, it probably stops compiling once the old classes are gone.

The fix is a plain rename at each call site. The arguments stay the same, and so does the logic. The duplicate check still compares against the id that EnsureCrmParty returns, not the picker's id, and that behaviour has to survive. I won't add aliases or wrapper classes to keep the old names alive, because every caller moves together. I still need to search the whole project for any remaining Velrato references, including designer files and resources. A test should check that both lookups still get their data sources, that PriorityEdit still defaults to "Normal", and that picking a party already in the list adds no second row.